The chart control still uses the old enum member names for range kinds and tooltip types. It should use the current names: Vector for range kinds and All for a full tooltip reset. That way the range dialog, SetRange and the column-removal path agree on one range kind and keep building.

Right now the range command builds a RangeUri from the stored range with RangeKind.Date and opens Dialogs.ShowSelectRange with that same kind. It then passes the dialog's URI to SetRange. SetRange(string) is moving to RangeKind.Vector, and the block-splitting test in SetRange(RangeUri) will only split when Kind is Vector. So if the dialog keeps asking for Date, its kind no longer lines up with what the rest of the control treats as a splittable range. I am switching both the RangeUri construction and the dialog call to Vector rather than keeping a separate kind for the dialog. The comment above still speaks of a date range, so it needs a look.

Column removal calls ResetToolTips with DataChartToolTipType.Full. Elsewhere the tooltip types now use names like Chart, so this call becomes All. Other uses of the old members, such as Defined, Date and Full, probably need a search too. A test should pin down two things: a range picked in the dialog ends up split into blocks when it is closed, absolute and non-default, and removing a column clears every tooltip.